Every place in the player's collision handling that launches the dog upward goes through the same three-line ritual. It declares a direction, builds a (0, 1) vector, normalizes it, then multiplies. This happens for ground bounces, springs, the two crow-style stomps and the rocket. The noise hides the one value that matters, the launch speed. It also makes the ground (7), spring (12), stomp (11) and rocket (25) values harder to compare and tune. I want these launches written so that each one reads directly as "straight up at this speed", with identical in-game behaviour.

Right now each upward launch in the player's collision handler builds a local `fvec` of (0, 1), copies its normalized form into `direction`, and assigns `direction * speed` to the Rigidbody2D velocity. The speeds are 7.0 for Ground, 12.0 for Spring, 11.0 in the two stomp branches that also scale the player down with iTween and spawn a particle, and 25.0 for the rocket. Normalizing (0, 1) gives (0, 1) back, so the vector is just the unit up vector spelled out the long way. The velocity is still assigned, not added, so horizontal speed is dropped on every bounce, as the existing comments note.

I'm replacing each block with `Vector2.up * speed`. That is numerically the same vector, so the resulting velocities are unchanged. I could instead factor out a helper that takes a speed and sets the velocity, since the pattern repeats five times. But each site is already a single assignment once the ritual is gone, and a helper would bury the fact that velocity is overwritten. I could also keep a cached direction field, but that adds state for a built-in constant. The inline constant keeps each branch readable and leaves the speeds visible where they are tuned.

One edge case: the local names `direction` and `fvec` appear in several sibling branches. Removing all of them together avoids a leftover declaration clashing or going unused. Nothing else in these branches reads `direction`, so dropping it is safe for compilation. I'm leaving the sound calls, the iTween scale, the particle spawn and the rocket bookkeeping as they are.

The same ritual appears elsewhere, so I'm cleaning those up in the same pass. The title screen's ground bounce gets the same fix. The camera's two 12.0 launches switch to the up constant. GroundOnce's zero velocity becomes `Vector2.zero`, and GroundMove inlines its normalized horizontal vector. While there, the camera reuses its existing `gamemain` reference for the ad call, and CharaPara drops its temporary coin variables. There are no automated tests here. A check worth pinning down is that after each collision type, velocity equals (0, speed) for that type's speed, with x exactly zero.